Nothing checks that the "add match" form turns away bad input. It should refuse a match with no host or guest, a custom team with no name or no logo, a logo address that does not load, a match that does not involve our club, a match with no competition type, and an invalid score. Each refusal should appear as an error alert, and nothing should be saved. The test helpers also cannot reach views on a page pushed modally over the shell, which this form uses. A regression test for all of these refusals is wanted.

Today `Child<T>` walks the tree under `root`, and when no root is given it falls back to `host.CurrentPage`. That value is read outside `host.Run`. The add-team step of the add-match flow probably sits on a page pushed onto the modal stack. If `host.CurrentPage` reports the shell's page rather than that modal, the lookups for buttons like "Dodaj drużynę" would fail. So I want one notion of "the page the user sees". I'll make it `Top()`: the last page on `Application.Current.MainPage.Navigation.ModalStack`, or `Shell.Current.CurrentPage` when nothing is modal. It must run on the main thread, so it only ever gets called inside `host.Run`.

I considered giving `Child` a page argument at every call site, but the callers would then have to know which page is on top. I'd rather widen `root` to `object`. An `Element` is used as it is. A string is an x:Name resolved with `FindByName` on `Top()`, so a test can scope a search to a named container without first fetching it. Null means `Top()`. Every branch resolves inside the `host.Run` lambda, and the old `??=` against `host.CurrentPage` goes away. Existing calls that pass an element, such as `host.Flyout`, behave as before.

The other helpers need the same treatment. `Row` and `Swiped` currently fetch the list or layout through `host.Find` before entering `host.Run`. I'll move the lookup inside and go through `Top().FindByName`. While I'm there, I'll add small `Shown` and `Texts` helpers that read several named views in one trip to the main thread, and shrink the long chains of single `Find` asserts in that test to one comparison.

The new test walks the form through each refusal in order. It taps add with no teams. It picks "Inny zespół" for the host and tries to add the team with no name, then with a name but no logo. It tries a logo URL that points at a missing file on the local `Site`, then loads the logo from the gallery by setting `DeviceGallery.PhotoPath` to a PNG written in the device dir. It clears `PhotoPath` right after the gallery load so later tests don't inherit it, then checks that `HostTeamImage` now shows a `file://` source. Next it adds a custom guest too and checks that `AddAnEventLabel` says the club must be host or guest. Then it switches the guest to `Club`, which leaves the competition unset, picks "Puchar", clears `HostGoals`, taps add, declines the confirmation, and goes back.

The assertions should be exact. `host.Alerts` must equal the seven "Błąd!" refusals in that order, each acknowledged with Ok, followed by the declined "Czy chcesz dodać ten mecz?" prompt. The club's Matches collection for 2024_2025 must still hold 3 documents. That pins both the messages and the fact that a declined or refused match never reaches Firestore.

In the view code, `autoFilling = true` currently runs after the outer block whether or not the inner branch that fills the form ran. That probably lets the refusal path think the form was auto-filled when it wasn't. I'll move the assignment inside that branch so the flag is set only when filling actually happened. This is worth rechecking against the other places that read `autoFilling`.